The health summary method in ConnectionHealthService builds a ConnectionHealthSummary, stores it in a local variable used only once, and then returns that variable. This adds clutter with no purpose. The code should read more simply, and the summary it returns must stay exactly the same.

Right now the method splits the events into MQTT and RabbitMQ arrays and fills a ConnectionHealthSummary using an object initializer. It sets the event totals, the reconnect counts, the last disconnected timestamps (null when they are still default) and the uptime percentages from CalculateUptimePercent. It assigns all of that to a local named summary and returns it on the next line. Nothing reads or changes summary between the two lines, so the variable only adds noise. I plan to return the initializer directly.

I'm only touching the assignment. The filtering, the field values and the CalculateUptimePercent calls stay as they are, so callers get the same object with the same contents. This goes with a similar cleanup in the topic filter matching, where a temporary copy and a declared-then-assigned prefix are folded into one statement. No new test is needed. The existing summary tests should still pass, and they should cover the null handling for a default disconnect time.